The WMI parameter arrays for the keyboard/mouse and protection actions use bare mode and state numbers such as 1001, 1003, 2000 and 2001. A reader has to rely on comments to know what they mean. They should read as named values so their intent is obvious and typos are less likely, with behaviour unchanged.

Today the keyboard/mouse enable action builds inputParam with "Mode", "int", 1001 and "State", "int", 2001. When the action id is not AELoadinConstants.EnableKeyboardMouseActionId, it overwrites index 5 with 2000 to request disable. The protection action does the same with 1003, writing 2000 or 2001. The only thing telling a reader that 1001 means keyboard/mouse, 1003 means protection, 2001 means enable and 2000 means disable is nearby comments. Those comments can drift from the code, and a mistyped number would compile silently.

I'll replace each literal with a cast from an enum member: EMode.eKeyboardMouse, EMode.eProtection, EModeStates.eEnable and EModeStates.eDisable. The cast keeps the array element a boxed int, which the "int" type tag expects, so PrepareInputParam and the WMI call receive the same values as before. I'm keeping the index-5 overwrite as it is. The change has to cover both this file and the protection file so no bare numbers remain. A test should check that the built arrays still carry exactly 1001, 1003, 2000 and 2001 at the same positions, which confirms the enum values are correct.